When supply entries are filtered by farm group and no farm field is selected, the generated query refers to PV.Farm.FarmGroupId but never joins PV.Farm. The sync load does exactly this, so it breaks. Filtering by farm group should work whichever fields are selected, and the resulting query should include the farm table it filters on.

The query builder joins PV.Farm onto PV.SupplyEntry (on FarmId) only when Fields.IsTableUsed("PV.Farm") is true. BuildWhere, however, always adds a FarmGroupId condition against PV.Farm when FarmGroupIds is set. The existing comment even says that a farm group filter needs a PV.Farm field in Fields. The sync load (SupplyEntryDalLoader.SetFilterSync) sets FarmGroupIds and selects no farm field, so it produces a WHERE on a table that is missing from FROM. I want the join decision to cover the filter as well. I will join when a farm field is used or when FarmGroupIds is not null. Making every caller add a dummy farm field is not a good option, because it is fragile and leaks into the selected columns. Always joining would also cost a join that most queries do not need. The join is an inner join on FarmId, so it should not drop rows that the filter would keep anyway. The comment in BuildWhere needs updating to match.

A test should build with FarmGroupIds set and only PV.SupplyEntry.Id selected. It should then assert that Where contains the FarmGroupId IN condition and that From contains PV.Farm.